The iOS shipping-address cell binds its add, update and drop-down buttons and its address stack to names that the shipping cell view model does not have, and the core project does not build: the round-bottom flag is set but never declared, and the country code no longer comes through as a string. The cell needs a view model that builds and offers every name it binds.

Today `OrderShippingInfoCellViewModel` has `SetHasRoundBottom` assigning a `HasRoundBottom` that does not exist. The address copy also hands `value.CountryCode` straight to `string.IsNullOrEmpty` as if it were a string, and it probably no longer is. The iOS cell's `ApplyBindings` names `OrderShippingViewModel` members (`AddUpdateAddressCommand`, `AddressDropDownCommand`, `CanAddAddress`) and the literal "HasAddress", but this view model has only `AddAddressCommand`, `UpdateAddressCommand`, `SelectAddressCommand` and `AdditionButtonVisibility`. I will point the cell's `nameof`s at this class. I will declare `HasRoundBottom` as a `SetProperty`-backed property. I will convert the country code with `ToString()` and keep the "US" fallback.

I'm adding thin read-only aliases rather than renaming the existing members, because other code probably already uses those. `AddUpdateAddressCommand` picks update when `AdditionButtonVisibility` says an address is on file, and add otherwise. `HasAddress` mirrors that flag and `CanAddAddress` negates it. These are computed getters, so I still need to check that a change to `AdditionButtonVisibility` also raises notifications for them. I also need to confirm that `CountryCode` can never be null before I call `ToString()`. A parameterless constructor that chains with a null `IAggregatedServices` lets the cell's binding context be created without services. Tests should check that each bound name resolves. They should also check which command fires with and without an address, and that an empty country code gives "US".